Converting a half-end top mishandles one shape of top line. When the line meets the block top at both edges but rises above it further in, the straight top is not raised a course. That leaves the block below the wall's top line, so it should be raised one course.

StackSystem.ConvertHalfEndTop takes the stack record and the top StackBlock by reference and is meant to settle the top block's course. My guess is that the current check only compares the top line with the block top at the two edges. When both edges sit exactly at the block top, it decides the block already fits and keeps its ElevationIndex, even though the line climbs above it in the middle. I still need to read the function to confirm this before changing it. The fix should look at where the line rises between the edges, not only at the edges, and raise the straight top by a single course. It should not jump straight to the line's peak. The existing cases where the edges already differ should keep their current results. I also want to check whether the boolean argument changes this path.

A test should build a StackCodeRecord with BlkHeight 8 and CapHeight 4. It should set the top block at elevation index 2 as a BaseBlock with the values 16, 24, 24, 26, 26, 24, which as I read them give edge heights of 24 with points at 26 further in. It then calls ConvertHalfEndTop with false and asserts ElevationIndex becomes exactly 3. That pins down both that the block is raised and that it moves by only one course.